Imported images exported as DICOM have three problems. Each file declares its Specific Character Set as "ISO IR 100". That is not the DICOM defined term "ISO_IR 100", so strict readers and PACS may reject the files or misread names that contain Latin-1 characters. The patient and study details are saved again after every image in a series, not once per series, so duplicate records build up. The output file path is built by hand with a backslash, which breaks if the folder setting already ends in a separator. All three should be fixed, together with the same code in the other exporter.

In the import loop, every image gets a file path made as MyFileLocation + "\\" + the series UID, index and ".dcm". The SOP common module is filled with SpecificCharacterSet = "ISO IR 100", both inline and again in FillSOPCommonDetails. After each image is written and the bitmaps are disposed, SavePatientDetailsInfromation runs unconditionally and _savepatient is then set to true. Nothing reads that flag before the call, so the save runs once per image, with the same series UID, study UID, location and total image count each time.

The character set fix is only a string fix: the defined term has an underscore. It has to be changed in both places in this file, and in the matching places in the DicomExport code, or the two export paths will disagree. For the repeated save, the simplest fix is to use the flag that already exists and make the call only when _savepatient is still false. I don't want to move the call out of the loop, because it sits inside the per-image success path, and moving it would also save a series in which no image was written. I still need to check where _savepatient is reset. If it is not cleared at the start of each import, a second series in the same session would never be saved. For the path, Path.Combine copes with a trailing separator in the folder setting, which plain concatenation does not.

A test should import a series of several images and check three things: the patient and study details are saved exactly once, every file carries (0008,0005) = "ISO_IR 100", and the files land in the right folder whether or not the configured folder ends in a separator.